The old CallMode names (Modify, Template, NewSplit, NewAsCopy, Edit) say little about what each remote call does, and in particular whether the caller gets an ID back. I want them renamed consistently across every place that launches a remote Vorgang edit, so the intent is explicit and the callers agree on it.

In this method, callremote defaults to Wo5MainWindow.CallMode.Modify. For the KES gross invoice and AE delivery note cases, it switches to Template when the reference key is null or -1, and otherwise to Modify. The enum now uses names that describe both the operation and whether a result ID comes back. Elsewhere, Edit becomes Edit_NoResult, NewSplit becomes TemplateNew_ResultingId, and NewAsCopy becomes FromExistingNew_NoResult. So Modify here has to become Edit_NoResult, and Template has to become TemplateNew_NoResult.

I am choosing TemplateNew_NoResult rather than TemplateNew_ResultingId because this path uses plain Template, not NewSplit. The value only needs renaming, not a change in behaviour. Whether Modify and Edit really behaved the same inside the main window still needs a look, because they are being merged into one value here. A test should check that both a missing key and a key of -1 still produce the template mode, and that a real key produces the edit mode.